When a diagram with nested frames grows wider than its maximum width, the shrink-to-fit logic leaves it wrong in two ways. The excess is rounded down, so a few pixels of overflow remain and the diagram still exceeds its maximum. Nested frames can also be shrunk a few pixels below their minimum size. After this adjustment, a diagram should fit within its maximum width and no frame should go below its minimum.

Today the overflow (scaledWidthToSet minus MaximumSize.Width) is floored to a multiple of 5. So 13 px over becomes 10, and 3 px of excess is never reclaimed. The per-diagram shrinkable room (diagram.Width minus MinimumSize.Width) is rounded up with Ceiling. A frame with 7 px of room is treated as having 10, and it can end up 3 px under its minimum. The rounding directions are backwards for what each value means. The amount to reclaim should never be underestimated, and the amount a frame can give should never be overestimated.

The fix is to swap them. Ceiling goes on the overflow, Floor on overflowAmount, and the comments are updated to match. I keep the step of 5 rather than dropping the rounding, because the rest of the logic probably expects widths on that grid. One side effect is that we can now shrink up to 4 px more than strictly needed. An edge case is a frame whose room is under 5 px. It floors to 0 and should contribute nothing, which the later check may need a look to handle cleanly. Tests should check that an overflow of 13 gives a reclaim of 15 and the final width is at most the maximum. They should also check that a frame with 7 px of room never ends up below its minimum width.